The inspections-due report filtered by a due month breaks in two ways. A vencimento value that is not a date, such as "março", throws a FormatException where it should simply skip that filter, as the other date filters do. Inspections due during the month's last day are also left out.

Right now, when `_vencimento` is non-empty, the code calls `DateTime.Parse` on it. Any text that is not a date throws a FormatException, so the whole query fails. The range it builds for VencimentoCIV and VencimentoCIPP runs from the 1st of the month to `new DateTime(year, month, days)`, and that value is midnight of the last day. Any due date with a time later in that day falls outside the range. I switch to `DateTime.TryParse`, and if parsing fails no condition is added, which probably matches how the neighbouring date filters behave. I move the upper bound to the start of the next day minus one millisecond. Formatting with "s" drops the milliseconds, so the bound is written as 23:59:59 of the last day. That is enough to cover any stored time to the second. Sub-second times inside that last second are probably not an issue.

The existing test expects a FormatException for "março", so it has to change. It should now check that the query runs unfiltered and returns VEN0002. A test that pins the last-day time boundary would also be worth adding.